The palette loader and the tile decoder in the machine's video code use local names that say nothing about what they hold. The palette loop keeps each little-endian 15-bit colour in a variable called Temp. The 2-bit-per-pixel tile decoder extracts each pixel's two plane bits into Byte1 and Byte2. Anyone reading the channel shifts or the colour-index switch has to work backwards to learn which value is the colour word and which bit is the low or high one. Please rename these locals to describe their contents. Behaviour must stay exactly as it is.

In the palette loop, each entry is built from two source bytes into a 16-bit value, currently called Temp. The code then puts bits 0–4 into the top colour byte, a mix of the high byte's low two bits and the low byte's bits 5–7 into the middle byte, and high-byte bits 2–6 into the bottom byte, over an opaque alpha of 0xFF000000. Temp hides that this is the packed 15-bit colour word being taken apart, so I'm calling it Colour. In the tile decoder, Byte1 takes bit (7 - k) of the first row byte and Byte2 takes the same bit of the second. The existing comment says the first byte gives bit 0 and the second gives bit 1, and the switch builds the index as (Byte2 << 1) + Byte1. So LowBit and HighBit are the honest names, and the switch expression reads as a 2-bit index.

I'm only renaming. The masks, shifts, the 2 * 8 and 1 * 8 byte offsets and the switch arms all stay as they are. The palette's channel order matches what the comment says, though the middle-byte expression is unusual, and I'm not touching it. Changing it would be a separate task. These locals are scoped to their loop bodies, so the new names can't clash with anything. I also won't merge the two bit extractions into one index expression, even though it would be shorter. Keeping two named values is the point of this change.

Nothing else in the file refers to these names, so no other edits should be needed. As for tests, a golden comparison of decoded palette entries and decoded tile pixels against known input bytes should give identical results before and after. That comparison would be worth keeping as a regression check if one doesn't already exist.